Tests that check what the game writes to the console each capture and restore standard output by hand, as in PlayerRunTests and SettingsAndMoreTests. The code is duplicated and easy to get wrong. Tests should capture console output in one shared, reliable way, so their assertions read plainly.

Right now ANewGamePlayedFor150SecondsGetsThroughTheTutorialAndAdvancesTheTier builds a StringWriter, saves Console.Out, redirects output, calls Program.Play(150f) in a try, and puts the old writer back in a finally. The settings test does the same around the leaderboard and social taps. Both then call log.ToString() for each Assert.Contains on the captured log. The boilerplate is repeated, and if someone later drops the finally, a failing action leaves Console redirected for every later test.

I'll move it into TestWorld, which is already the shared test helper, as a method. It takes an Action, redirects Console.Out around it, restores the old writer in a finally even if the action throws, and returns the captured text as a string. A helper that returns an IDisposable scope was another option, but the tests only need the text afterwards. Returning a string removes the ToString calls too. Both call sites switch over, and their assertions on "Offline Controller True", the authenticate message and the OpenURL text stay the same.